The home-screen friends panel has a search box, but nothing checks that typing in it narrows the list. The list's order is not checked either. Today's test only confirms that bob and cat both appear and that the Online tab drops cat. The test should also cover the search. Typing "C" should leave only cat, and clearing the text should bring back both friends in the list's own order. That way a broken filter or a reordered list gets caught.

The current test opens FriendButton, waits for PlayerFriendItem(Clone), and shows the screen. It then switches to OnlineTab, shows again, clicks lacakButton, and shows a third time. The first two screens are checked with Contains and DoesNotContain on the playerName lines, which proves presence but says nothing about order. Nothing touches Friends/searchText. I'll add two steps before the Online tab: "type Friends/searchText C" followed by a show, then "type Friends/searchText" with no text to clear it, followed by another show. The query is an uppercase C and the friend is "cat", so the filter probably has to ignore case. That still needs a look in the panel's code.

I won't add more Contains calls. Instead I'll pull every playerName with a regex and join each screen's names with commas. That matches the pattern the room-list test in the play tests already uses, and it pins down order and exact membership in a single Assert.Equal. The expected sequence is "bob,cat", then "cat", then "bob,cat", then "bob". The cleared search must restore the full list, and the online tab must keep only bob, who is seated. The test therefore needs System.Linq and the Regex namespace in scope. The game screen moves to shows[4], so the QQ_Game and Seat0/displayName "bob" checks have to use that index now.